Two enemy tests no longer describe how these enemies should play. The mini flying drake should be a plain contact enemy: it hurts the player on touch and is stabbed for 200, with no summoned drakes. The chimera's poison comes out at its feet. It should be spat upward and land ahead of the chimera, where it takes a heart. The tests must check these behaviours, so that a regression in either enemy shows up.

J39 currently spawns the drake, waits up to 1 second for exactly three S_E_MiniFlyingDrakeChild objects, stabs it, and checks that the score rose by at least 200 and that a heart was lost within 3 seconds. The summon is no longer wanted. The level builder stops making the MiniDrakeChild prefab and the child class becomes an empty shell, so waiting for three children can never pass. The drake now behaves like the other contact enemies, so I'll make J39 a one-line call to BodyHitThenStab with MINI_FLYING_DRAKE and 200. That keeps it consistent with the rest of the file and avoids a bespoke check.

J45 waits for a poison bullet, stabs the chimera to death, and asserts Hearts() < h right away. That heart loss could come from the bite or from contact during the stab, so it proves nothing about the poison. With the spawn point raised and moved forward, I'll grab the poison and require it to rise more than 2 units above the chimera within 1 second. That pins "spat up, not at its feet". Then I'll make the player immune while stabbing, so the exact +300 score holds and no bite damage counts. After that I'll drop immunity and wait up to 3 seconds for a heart to go, which can then only be the landed poison. One edge case needs a look: the poison has to outlive the chimera's death. Otherwise the final wait fails, and that failure is exactly what the test should expose.